The training model file doesn't build. It imports namespaces that no longer resolve, and its free-waitlist-seats lookup calls `BOTraining.GetTrainingFreeWaitlistSeats` with an argument name the method doesn't accept. It should compile again and still report the same number of free waitlist seats for a training.

The file has `using` directives for `Veldabex.BizObjects.Models` and `Veldabex.Core.Definitions`. Nothing here appears to need them, and the namespaces probably don't exist in the project anymore, so I'll drop them rather than recreate empty namespaces. The other training model files have similar dead imports, and they are being cleaned up alongside this one. The free waitlist seats getter caches its result in `_trainingFreeWaitlistSeats`. It only queries when the cached value is below zero, then calls `GetTrainingFreeWaitlistSeats(trainingId: this.Id.Value)`. That named argument doesn't match the method's signature, which probably takes a leading nullable parameter before the training id.

I'll call it positionally as `(null, this.Id.Value)`. I'd rather not guess the parameter's real name or add an overload to `BOTraining` just for this one caller. I still need to confirm that passing null for the first parameter matches what the old call intended, so the seat count doesn't quietly narrow or widen. The caching logic stays as it is. A test should check that the getter returns the method's value for this training id, and that it queries only once while the cached value is non-negative.